The toy-room minigame script is hard to read because of leftover naming. The coroutine that waits for the helper's narration and then starts the game is named after a paddle-dig game, which has nothing to do with this scene. Several locals also have cryptic one- or two-letter names for audio clips and durations. I want the names to say what the code does, consistently with the other minigame scripts that share the same helper and audio pattern. Behaviour must not change: the same clips play, with the same timing and the same random selection.

In GameToyRoom, ShowHelper fetches clip 0 through GetClips, sums its length with GetLength, shows the GUIManager helper for that duration, and starts a coroutine called WaitAndStartPaddleDig with delay + 2. That coroutine waits and then calls StartGame. The paddle-dig name is probably a copy-paste leftover. It misleads anyone reading the toy room code, and the same leftover appears in the socks and clean scripts. The locals are named ac, a and l, which tells a reader nothing about them.

I'll rename the coroutine to WaitAndStartGame, because that is exactly what it does here. In the clean script the same coroutine only waits and never starts anything, so there it is better named WaitForHelper. I'm not introducing a shared base class or helper utility, even though GetClips and GetLength are duplicated across these scripts. That is a larger refactor with its own risks, and this change should stay a rename. In GameToyRoom the clip arrays and single clips become clips and clip, and the summed length becomes time. This matches the vocabulary GameClean already uses. In GetLength, naming the accumulator time does not clash with the loop variable clip. The coroutine is private to each class and started by direct reference, not by a string name, so renaming it shouldn't break StartCoroutine calls. Still, I'll search the project for any string-based StartCoroutine("WaitAndStartPaddleDig") or inspector references before assuming so.

Nothing semantic moves. The +2 second buffer stays, as do the ids passed to GetClips and the Random.Range(0, ids.Length) pick in the random-play method. The existing comment about clip 1's odds stays valid. There's little to unit test. A quick play-mode check should confirm that the helper narration plays and the game starts about two seconds after it ends, same as before.